The screenshot script builds its output filename through `RuntimeServices.op_Addition` from the Boo runtime. This ties a plain C# MonoBehaviour to Boo.Lang, which newer Unity versions no longer ship, so the script stops compiling there. It should save screenshots exactly as before, with no dependence on Boo.

In `screenshot_177` the path is put together by nesting `RuntimeServices.op_Addition` calls. They join `Application.dataPath`, "/screenshots/screen", a timestamp formatted "dd-MM-yyyy_HH-mm-ss", and ".png". All four pieces are already strings, so the dynamic operator adds nothing except a reference to Boo.Lang.Runtime. Ordinary C# string concatenation produces the same result, and then the `using Boo.Lang.Runtime;` directive can go. I could use `Path.Combine` or `string.Format`. But straight concatenation keeps the string byte for byte the same, including the forward slashes, and it matches how the `Directory.CreateDirectory` call just above builds its path, so the folder created and the file written still agree.

Other scripts in the project probably use `RuntimeServices` or other Boo.Lang types too. I still need to search for them, and for any references to the Boo assembly. A check should confirm that pressing the capture key still writes a PNG named screen plus the timestamp into the screenshots folder, and that the project compiles with no Boo assembly present.